The NDS big-data parts fail to resolve the `AllProperties` name unambiguously once new big-data enum types are in the solution. Column "050", the seller invoice correction date (Col6), still has no column code. It should build cleanly and describe that column consistently.

New enum types are arriving in the big-data controller namespaces, such as a dictionary-key enum and a parts enum that the verify classes now alias explicitly. Once they exist, bare references in the NDS part files probably become ambiguous or resolve to the wrong target. Those files already rely on names from ViewModel.AllProperties. Rather than rename the new types or fully qualify every use, I add a `using AllProperties = DrasaVex.Client.Main.ViewModel.AllProperties;` alias to each NDS part file. This keeps existing call sites readable. The other NDS part files need the same alias, and it is worth a look for any other file importing both namespaces.

In this file, the column with Caption "050", FieldName "Col6" and NumberColumns 6 has ColumnCode null while SubColumnCode is also null. I set ColumnCode to 0 so the unbound column carries an explicit code. Code that groups or looks up columns by code probably treats null differently from a number. A test should build this part's column list and check that Col6 reports ColumnCode 0 and SubColumnCode null, and that the project compiles with the new enums present.